The XML loading helpers in the GLib library do not build: they call a path helper type that does not resolve. I need them to compile again and to read XML config from the external asset bundle root, so that config-driven startup code can load its files.

The two XML entry points first reject an empty name. They then call cPath.GetXmlFile(szFileName) and cPath.GetXmlFileByPath(szPath) and return null when the text is empty. No type spelled cPath resolves, so the file fails to build. The new CPath struct supplies both static methods. GetXmlFile prefixes a relative name with the external bundle root, leaves rooted paths alone, tries the name as given and then with ".xml", and returns null when neither exists. GetXmlFileByPath always appends ".xml". Pointing the calls at CPath is enough, and the existing IsNullOrEmpty checks already handle the null result. I am using CPath here rather than adding a second lowercase loader.

I am also aliasing Random to System.Random. Another Random type is probably visible through this file's usings, and the plain name would then be ambiguous wherever the file uses Random. A test should load an existing XML both with and without its extension, check that a missing name gives null, and check that an empty name still returns null early.